The UI panels carry redundant accessor hops, such as calling `.gameObject` on a reference that is probably already a GameObject. This adds noise without changing behaviour. The panel show/hide code for the celebration ribbon `imgCaiDai` should read directly while behaving exactly as before.

When `NewDinosaurPanel` hides, it turns off `imgCaiDai` through `imgCaiDai.gameObject.SetActive`. Its show path re-enables it the same way inside a 0.45s `TimerMgr.StartSimpletTimer` callback. If `imgCaiDai` is declared as a GameObject, which I still need to confirm at its declaration, `.gameObject` just returns the object itself. So I can call `SetActive` on it directly. If it turns out to be a component, the shorter call won't compile. `imgContinue` keeps its `.gameObject` hop, probably because it is a component.

This is part of a wider tidy-up. In `TopInfoPanel` I'm doing the same for `btnSetting` and `timer`, dropping `.transform` on a value that is already a Transform, inlining a single-use `GameMgr` local, and removing stray parentheses around a literal. Nothing behavioural should move. The check that matters is that the ribbon still appears after the delay on show and is hidden on hide.